Every time the drawing settings are rebuilt from the stored parameters, new pens and brushes are created for targets, laser hits and the detection area, and the old ones are abandoned without being released. Settings can be changed and reapplied repeatedly, so GDI handles pile up. Each rebuild should release the objects it replaces, so that handle use stays bounded over a long session.

UpdateObjects in LtsParameters recreates TargetPen, TargetDestroyedBrush, TargetEditBrush, LaserHitBrush, LaserHitPen, DetectionAreaBrush and DetectionAreaBorderPen from the current parameter values. The old instances are simply overwritten, and the doc comment says so. There are also two hidden leaks. TargetPen is built from a temporary SolidBrush that is never disposed. DetectionAreaBorderPen wraps a brush created inline, and that brush also stays alive. Each call to UpdateObjects therefore strands several GDI objects. I want to dispose each static before it is replaced, using null-conditional calls because the first call runs while they are all still null.

A Pen copies its brush's colour, so the temporary tgBrush can be disposed as soon as TargetPen exists. For the detection border I build the Pen straight from the Color, which avoids the extra brush entirely. The width of 2 stays the same. One risk needs a look: any code that holds a reference to one of these pens or brushes across an UpdateObjects call, such as a paint running on another thread, would now touch a disposed object. I need to check the callers for that. A test should call UpdateObjects twice and confirm the previous TargetPen is disposed and the new objects still carry the expected colours. I also update the doc comment to describe the new behaviour.